When browsing another supergroup's team, a member who has been offline for exactly two whole days should show the "out for days" label (the SCENE_BABYTREE_ONEDAYSOUT text). This boundary case needs coverage so the offline-duration wording players see stays correct.

The test adds a member to a browsed group with InitSelectGroupInfo and AddSelectUserInfo. The last argument is an offline duration of 2 * 24 * 3600 seconds. The test then reads M_Time on the user fetched through GetSelectGroup().GetUserInfoByUserIndex. I have not confirmed how that conversion is done, so before relying on it I need to check what thresholds AddSelectUserInfo, or whatever it calls, uses. Exactly two days is the case I care about. It is where a strict comparison and an inclusive one give different answers, and it is easy to get wrong.

The test should pin that exact value to the language entry for SCENE_BABYTREE_ONEDAYSOUT, looked up through UserMgr's languageReader, rather than a hardcoded string. That way it does not depend on the locale. Because SuperGroupData comes from the shared DataShortcut, I call data.Reset() in a finally block so the state does not leak into other tests.